The multi-part character loader still picks character parts by their old "subtype" identifiers. The rest of the 3D character code now names parts by part type, so this loader no longer matches its neighbours and can stop the build. It should choose, skip and hand over exactly the same parts as before, using the part-type identifiers the other 3D code uses. Hair and face must still load separately at load state 0, and every slot passed to the character must still receive the right component.

Today the loader walks `_profile._default_parts_subtype_array` and skips any entry equal to the hair or face subtype. It then loads hair and face on their own through `LoadDefaultParts`, always with load state 0, so they never get the 着崩し variant. When loading finishes without `_error_flag`, it calls `character.init` with nine arguments. Each argument indexes `_parts_asset` by a `CharacterDefinition.PARTS_SUBTYPE_*` constant and takes the matching component: hair, face, body, leg, shoes, skirt, head, deco and back. It passes null for any slot that holds no asset.

The trouble is naming, not logic. `CharacterDefinition` now speaks of part types, and separately of part categories for costume asset bundles. The new `Setting3D.PARTS_LOAD_TYPE` is documented as indexed by `CharacterDefinition.PARTS_TYPE_*` and holds nine entries, one per part. This loader is probably the last place still reaching for the subtype names. If those constants are being retired, the file fails to compile. Even if they still exist, two names for one index scheme invite drift. So every use here should refer to the part-type constants. That covers the skip test in the default-parts loop, the two explicit hair and face loads, and all nine lookups feeding `init`.

I could keep the subtype names as aliases in `CharacterDefinition` and leave this file alone. I don't want that. `_parts_asset` is indexed by the same number that `LoadDefaultParts` stores under. Load settings are now keyed by part type. Two parallel sets of constants would make it easy for a later edit to renumber one and not the other, and nothing would flag the mismatch. I'll use one vocabulary and keep behaviour untouched. The comparisons stay `==`, hair and face still pass 0 as the load state, and the order of arguments to `init` stays hair, face, body, leg, shoes, skirt, head, deco, back.

The real edge case is the profile data. The field is still called `_default_parts_subtype_array`, and its values are now compared against part-type constants. That is only correct if the profile fills it with part-type numbers. I need to check where `CharacterProfile` populates it, and whether it comes from server data that uses another numbering. If the numbering differs, hair or face could slip through the skip and load twice. Worse, a part could land in the wrong `_parts_asset` slot and reach `init` under the wrong component type, where `GetComponent` would quietly return null. I'll also confirm that `_parts_asset` is sized to hold the largest part-type index.

Beyond this file, I'll search the project for any remaining `PARTS_SUBTYPE_` references. They should move together, so that nothing compiles against a constant that is about to change. I'll leave the profile field's name for now, because renaming it reaches into serialization and other callers. I'll revisit that once the values are confirmed to be part types.

A test should load a character with a typical default set and check several things. Hair and face are each requested exactly once, with load state 0. No default-loop entry equal to the hair or face type triggers a second load. Each of the nine `init` arguments receives the component from the matching asset, and a missing part comes through as null rather than as a neighbouring part. A compile check for leftover subtype references is also worth adding.